When a device's locale uses a comma as the decimal separator, the game's CSV tables load wrongly. Fractional values such as the contact, power, speed and try thresholds in the bunt-condition table are written with a period. They either fail to parse or come out wrong, depending on the device language. Table loading should read these numbers the same way on every device, whatever the user's regional settings are.

AIBuntConditionTBL reads six floats per row with plain float.Parse: contectMax, contectMin, power, speed, tryMin and tryMax. That call uses the current thread culture. On a German- or French-style locale, "0.5" is then either rejected or has its period read as a group separator, so the row is mangled or the load throws. The data files are authored with periods, so the parse culture should be fixed to CultureInfo.InvariantCulture. Setting the thread culture globally at startup would also work, but it would change number formatting for UI text that should follow the user's locale. Passing the culture at each call site is explicit and local.

The int.Parse calls for inning and situationID probably don't need the change, since plain integers have no decimal separator. The same float and double pattern repeats across the other table loaders, which need the same fix. A test should run the load under a comma-decimal culture and check that "0.5" becomes 0.5.